Opening a case during play shows the wrong amount. Case N displays the amount drawn for case N+1, and case 26 reads past the end of the 26 drawn amounts. Saving case 11 in the first round marks case 3 as SAVED instead of case 11. Each case should show its own amount, and saving should mark only the chosen case.

In shuffleScript every caseN handler sets caseNumber to N. In round 0 it records the saved case in savedFirstCaseText, labels the case SAVED, and moves currentRound to 1. In any later round it writes RandomCases[caseNumber] into its text. caseNumber counts from 1 but RandomCases is indexed from 0, so each case reads its neighbour's amount, and case 26 hits index 26, one past the end. The fix is to read RandomCases[caseNumber - 1] in every handler and correct the doc comment to match. I could shift the list or start caseNumber at 0, but other code probably depends on caseNumber matching the visible case number. Case 11 also looks up "caseText3" when it saves, so it marks the wrong label. It has to find "caseText11". The handlers past 11 still need a look for the same kinds of slip.

The tests should open all 26 cases after start. Each case must show RandomCases[n-1] and refuse a second click. Saving 11, 24 and 26 should mark only that case, update savedFirstCaseText, and leave the next case opening with its own amount.